The method in Item_Upgrade_Result_Dlg that builds the per-option lines after an item upgrade is hard to follow. Its locals have names like list, num, num2, num3, flag, detailData2, str, arg and value, so it is unclear which value is the old buff detail, which is the new one, which is the option rate, and which strings end up in the labels. Please give these locals names that say what they hold. The dialog must look and behave exactly as it does now: same merging, same numbers, same formatting and same label text.

The method walks the five option slots of the item. For each slot it looks up the buff detail for the old item (m_ExItem) and the new item (m_Item), and skips the slot if either is missing. It reads a rate from BuffOptions on the Item_Total_Info for the old item's unique, using 1 when the slot index is past the end of that array and the stored percent divided by 100 otherwise. It then either folds the scaled PARAM1 and the PARAM1 difference into an existing ItmeUpgradeInfo with the same Functions value, or appends a new one. A second loop turns each collected entry into a title in m_LaOpName and a value line in m_La_OP. If the buff kind's IsPercent is 0 it divides both numbers by 100 and fills text 1432. Otherwise it fills text 1431 with strings formatted by "#.#", or by N1 when the added amount is below 1.

None of this logic is the problem. The problem is that the locals carry no meaning. detailData and detailData2 hide the old/new distinction that the whole calculation depends on. num is the option rate, while num2 and num3 are totals and deltas that are later rescaled. arg and value are the formatted strings, and value is easy to confuse with the value field on the info objects. The existing comments explain the 150 → 1.5 rate, the 1250 → 12.5 scaling and the N1 workaround, but they have to fight the names to be understood. I'll rename the locals to upgradeInfos, oldDetail, newDetail, optionRate, merged, opText, totalValue, addValue, totalValueText and addValueText, and the comments will then read naturally against the code.

The code tempts other changes, and I won't make them here. The Item_Total_Info lookup depends only on m_ExItem, so it could move out of the slot loop. The merge search has no break and could become a dictionary keyed by function. The two ReplaceParam branches could share more code. ItmeUpgradeInfo looks misspelled, but other code probably uses it, so I'll leave the type name alone. Each of these would change behavior, touch other code, or at least make the review harder. I want a change that can be checked purely as renaming.

A few cases need to behave exactly as before. A slot whose old or new buff detail is null still contributes nothing. A slot past the end of BuffOptions still uses a rate of 1. The merge loop still compares against oldDetail.Functions, so two slots with the same function still sum into one line. Because entries are only added when no match exists, at most one entry matches, and the missing break changes nothing. The non-percent branch still divides both totalValue and addValue by 100 before formatting. The percent branch still formats the total with "#.#" whatever its size, and uses N1 only for the added amount below 1. The new local addValue has the same name as the field on the info objects, but the field is always reached through an info object, as in upgradeInfos[l].addValue, so there is no ambiguity.

Everything I'm changing is local to this method. No fields, signatures or types change, so no other file needs to change. I still need to make sure every use of each old local is renamed, including the ref argument to ReplaceParam, the objects passed as Value1 and Value2, and the assignments to m_La_OP[l].text.

A test should pin the output text for known inputs so that any slip in the renaming shows up. It should cover a rate of 150 with PARAM1 going from 20 to 30, which gives 30 and 15. It should cover a non-percent value of 1250, which should display 12.5. It should cover a percent delta of 0.5, which should print "0.5" and not ".5". It should cover two slots with the same function merging into one line, and a slot whose new detail is missing being skipped.